When every ring is placed, the next level is unlocked with 0 stars, even if it is already unlocked. Replaying an earlier level then wipes out the stars the player has earned on the following level. Finishing a level should unlock the next one but keep any stars already saved for it.

Right now, once UI.GetNuminator() equals UI.GetDenomirator(), NextLevel() calls PlayerPrefs.SetInt(nextlevel, 0) with no condition. That write both unlocks the next level and resets its stored star count. The comment above the call even records the overwrite as expected behaviour. I want only the unlock, so I'll write 0 only when PlayerPrefs.HasKey(nextlevel) is false. I could read the value and take the max with 0 instead, but the key's presence is what marks a level as unlocked. Checking for the key keeps that meaning and leaves any existing value as it is. The comment needs rewording to match.

The call is in a path that can run again on later frames once the count matches. The guard makes repeated calls harmless too. A test should finish Level001, confirm Level002 exists, set it to 2 stars, run another frame, and check that it still reads 2.